Each time the map or the main image is redrawn, the display code copies the controller's image into a new Bitmap and puts it in the picture box. Neither the controller's image nor the picture shown before is ever released. Scrolling or switching processors repeatedly leaks GDI+ bitmap memory and handles. Images no longer in use should be freed.

Today the map refresh and the image refresh both do the same thing. They take what getBinaryMap or getImage returns, wrap it in a new System.Drawing.Bitmap, and assign that copy to imgMap.Image or imgBox.Image. The returned image drops out of scope undisposed. The Bitmap that was in the box before is simply replaced. The copy exists so the PictureBox owns its own image, and that means nothing else should hold either the source or the old picture. Both can be disposed right away instead of waiting for finalizers, which matter a lot for GDI handles.

I'll dispose the source inside a using block around the copy. Then I'll dispose the current box image, only if it isn't null, just before assigning the new one. Disposing it after the assignment would risk the box painting a dead bitmap, and disposing the source before copying would break the copy. The comment gets updated to match. The other display file has the same pattern and needs the same treatment. A check worth making: repeated refreshes should leave earlier images disposed while the displayed one still works.